The test-send panel for email offers no longer builds against the current client libraries. The shared globalization strings, the dialog helper's image parameter, the offer type used when building the test operational trigger, and the names of the multi-part content modes have all moved or been renamed. Until this is fixed, the panel cannot compile, and users cannot test-send an email offer. The behaviour should stay exactly as it is today: the same validation prompts, the same confirmation summary, and separate text and HTML sends depending on the template's content mode.

Today the panel checks three things before doing any work. The associated offer must be saved, meaning its PersistanceState is Unchanged. It must be valid. At least one channel must be available. If a check fails, it shows an informational RPDialog and returns false. It then builds a throwaway Offer named from Shared.TestSend for the test trigger. It describes what will happen based on emailTemplate.ContentMode. After the user clicks OK, it queues one or two TestSendDefinitions: a text send, an HTML send, or both.

Each of those steps now uses a name the libraries no longer expose. The dialog calls pass the image as a named argument called icon, and RPDialog now names that parameter dialogImage. The other admin pages are being moved to dialogImage too, so this is a library-wide rename and not a local quirk. The content-mode values HtmlContent, PlainText and Both are now HTMLOnly, TextOnly and MultiPart. The Shared string class lives in the PelneRex.Client.Globalization namespace. The offer local is declared as IOffer, and I'd rather declare it as the concrete Offer, probably because what it's handed to later expects that type. The downstream use still needs a look to confirm.

For Shared, I'll add a namespace-scoped alias that points at global::PelneRex.Client.Globalization.Shared. I considered fully qualifying each reference, as one of the admin pages does, but there are many Shared.* references here and that would bloat every line. The global:: prefix matters. Inside the PelneRex.Resonance namespace, an unqualified "PelneRex.Client..." could resolve against a nested namespace. There is also an existing PelneRex.Resonance.Shared namespace, which makes a bare Shared ambiguous. Putting the alias inside the namespace block lets it take precedence over those.

The content-mode rename has to be applied consistently in three places: the description switch, the text-send condition, and the HTML-send condition. The mapping is PlainText to TextOnly, HtmlContent to HTMLOnly, and Both to MultiPart. The important edge case is MultiPart, which must still trigger both sends and the "separate emails" description. If I crossed two names, the code would still compile and quietly send the wrong part. So I'll check that each old name maps to the new one with the same meaning, and not just to any value that compiles.

The OKCancel confirmation call keeps its positional title, description, list, footer and button arguments. Only the image parameter's name changes to dialogImage. The three early-exit dialogs also keep their argument order. Nothing else in the flow should change. The returns stay false, the PersistanceState comparison against Unchanged stays, and the offer initializer still sets only Name.

A test should pin down the mode-to-send mapping. TextOnly should produce one text TestSendDefinition. HTMLOnly should produce one HTML definition. MultiPart should produce both, and the description line should match in each case. A second test should check that an unsaved offer, an invalid offer, and an empty channel list each stop the flow with an information dialog before anything is submitted.